NPC dialogue bubbles are unreliable. When an NPC with no dialogue icon is checked, the periodic check stops there, so later NPCs never show their bubbles. A cached bubble comes back without becoming the current dialog, so other code acts on a stale one. Teardown also leaves the UI-show event handler registered. Bubbles should show for every eligible NPC and cleanup should be complete.

In the periodic check, each entity's NPC vo is read, and when its dialogIcon equals "0" the method returns. That exits the whole tick, not just the current entity. Any NPC later in the collection is skipped, and the cooldown in m_UpdateTime is not reset. Switching that return to continue skips only the icon-less NPC and keeps scanning. One edge case matters: an NPC with an icon after one without should now get ShowNpcDialogue and set m_UpdateTime to CHECK_CD.

CreateNpcDialogueUI sets m_CurDialog when it builds a new panel, but the cache hit in m_DictClickDialog returns the stored object without updating m_CurDialog. Anything that later hides or positions m_CurDialog probably touches the previous bubble. I assign m_CurDialog before returning on that path too. Assigning at the call site instead would mean finding every caller, so the factory is the better place.

The teardown that resets m_isVisible removes the L2C_OPEN_MODULE_WINDOW listener but not the L2C_SHOW_UI one for OnShowUI. I add the matching removal. I should confirm OnShowUI is registered where OnOpenModuleWindow is, and that removing an unregistered listener is harmless. Tests should cover a mixed sequence of NPCs, reuse of a cached dialog updating m_CurDialog, and OnShowUI not firing after teardown.